Calling GetHotspot on an animation before it has ever been drawn fails, because no frame has been cached yet. It should return a sensible hotspot position based on the animation's starting frame. Then callers can query hotspots right after setup, before the first render.

GetHotspot reads from lastBaseFrame, which only GetAt fills in. Its doc comment admits the value is null before the first draw. After the early return for the Vector2.Zero case, the method calls lastBaseFrame.Hotspots.Get for HotspotID.Base and the requested spot. With nothing cached, that dereference fails. Any code that places attachments or effects during initialization, before rendering, hits this. So the cause is simple: the cache is empty, and nothing fills it on demand.

The least invasive fix is to call GetAt(0f) when lastBaseFrame is null. That fills the cache with the frame at time 0, and the existing lookup logic runs unchanged. I could instead return Vector2.Zero in that case, but that would give a wrong position for a valid glued spot. Calling GetAt also keeps the caching path in one place. One side effect: GetAt may change other cached state, so its other effects still need a look. I'll update the doc comment to describe the time-0 fallback. A test should create the animation, call GetHotspot without drawing, and expect the offset of the frame at time 0. The base-hotspot Verify.Expect still applies.